In the Dialog5 form, clicking the PDF import button does nothing: no validation message appears and no folder dialog opens. Clicking it should check the CIF field and the start and stop months, then let the user pick a folder to import from. Until then, PDF import cannot be used.

The btnimportPDF_Click method in Dialog5 is complete. It validates vcifs with fld_TextChanged and requires vstart.Text to be no later than vstop.Text, with an empty vstop accepted. If that check fails, it reports the problem through Form1.pr.probleme; otherwise it opens the folder dialog. The method has no Handles clause, though, and clicking the button still does nothing. So the button's Click event is probably not connected to it anywhere, perhaps not in the designer code either, which still needs a look. The fix is to add Handles btnimportPDF.Click.

I choose Handles over AddHandler in the constructor or Load because the other handlers I am fixing in Dialog5 and Dialog7 use the same style, for example btnexportPDF, folddump and Dialog7_Load. I must also confirm the designer does not attach the handler too, or it would run twice per click. vtip_SelectedIndexChanged enables the button only when SelectedIndex is below 3, so a test should cover clicking it under that condition. It should also check that an invalid form shows the message and that valid input opens the dialog exactly once.